The 16000-unit side limit (and the 40-million-pixel area limit) is written as a bare number in several places: image loading, screen capture, and the text-annotation resize clamp. If one copy changes without the others, an annotation could be stretched past what the renderer or capture path accepts. All of these places should take their limits from one shared definition, with behaviour unchanged.

Today `Resize` clamps the dragged corner against the anchor corner (the one at `(corner+2)%4`). On each axis the dragged edge stays at least 8 units from the anchor and at most 16000, and the 16000 is typed inline four times. The same 16000 shows up in the image-frame check in `WindowsRenderer` and in the capture-size check in `WindowsCaptureService`, next to the 40,000,000-pixel area limit. Nothing ties these copies together, so they can drift apart without anyone noticing. I'll use `RalberelDocument.MaximumSide` for the resize clamp and the side checks, and `RalberelDocument.MaximumPixels` for the area checks. The capture service needs a using for `Ralberel.Core`. The comment in `Resize` should refer to the shared limit, not repeat the number.

I'm keeping the 8-unit minimum inline. It is a layout floor that stops the box collapsing or flipping, not a document limit. Other uses of it probably need a look before anyone lifts it out. The capture error message still says 40MP/16000 in text, so it will need updating by hand if the constants ever change. A test should pin two things. First, dragging a corner far past the anchor gives a side of exactly `MaximumSide`. Second, dragging across the anchor still leaves a side of 8. Both should hold for every corner index 0 to 3.